The date picker still asks for its calendar button icon and its "today" icon with an old icon-size name. Other controls now ask with the consolidated small-icon size. The calendar icons should follow the same naming so that the project builds and these 16×16 icons resolve the same way as every other small icon.

In this file the date-picker cell adds an img for the calendar button whenever owner.UseAria is false. It points that img at DlCalendarDarkGrey with AlfaIconType.G_1616. The script that sets Calendar.prototype.imgTody asks for DlCalendarToday with G_1616 in the same way. The other controls are moving from their own size names (Small16x16, Medium16, TreeFolder, DefaultIcon) to AlfaIconType.Small, so G_1616 is probably being dropped from the enum as well. If so, these two calls would stop compiling, or at least would use a different naming from the rest of the code.

I only change the enum value, to AlfaIconType.Small. I don't add a per-control alias, because the aim is a single small-icon size. The icon names, the dpclndbtn class and the UseAria branch stay as they are. I still need to search the rest of the project for G_1616 and other retired values. A test should check that both calendar icons resolve to valid small-gallery paths and that the imgTody script line still embeds that path.